In the DWA import, the two node lists are named `rootNodes` and `rootNodes2`, although one holds "HG" pipe elements and the other "KG" shaft elements. The names should say what each list contains so the load order is easy to follow.

The loader selects the "HG" children of the document element and passes each node to PipeDwaLoader.LoadPipe. It then selects the "KG" children and passes each to ShaftDwaLoader.LoadShaft. The lists are called rootNodes and rootNodes2. Those names say nothing about their contents and make the second look like a leftover copy. The comment above already speaks of pipes loaded before shafts, so I rename the lists pipeNodes and shaftNodes to match it and the loader calls.

This is purely a rename of two local variables. The XPath strings, the namespace manager, the loop bodies and the order stay the same, as does the duplicate handling and film generation that runs after both loops. I am not merging the two loops or pulling out a helper, because that would go beyond naming. The variables are method-local, so nothing outside this method needs to change. Existing import tests should pass unchanged, since the behaviour is identical.